After clicking Next twice in the garage (past the weapons step), the game lands on the main menu's mode selection. Tapping "Menu" there should go back to car selection, but the setting that makes it do so is lost. It should survive the scene change.

At present `_caseB` is a plain instance field on GuiManager, and one of its methods clears it, next to the calls that hide the StarterPack, Offer and generic popups. The garage sets the flag and then loads the main menu scene. That scene probably brings up a fresh GuiManager, which starts with `_caseB` false. The method that resets it may also run on the way in. Either way, the "Menu" button on ModeSelection falls back to the main menu when it should reload car selection.

I want to keep `_caseB` as the name callers use, so I'll turn it into a property backed by a static field. The value then outlives any one GuiManager. The reset in that method has to go, or the flag is wiped along with the popups. The catch is that nothing clears it now. Whatever reads it should probably reset it once used, and that still needs a look. A test should open the garage, click NextOnClick twice, wait for MainMenu, see ModeSelection shown, tap "Menu", and expect the CarSelection scene.